Scanner completion always reports success whenever the scan status is OK, even if the resulting BMP fails to load, so callers act on an image that is missing. The completion event and its log line should reflect whether the image actually loaded. Also, closing the scanner leaves the acquisition control attached to the form instead of releasing it.

In EndOfImage, once the scan status is OK, I load the BMP with image.Load and only process the image inside that branch. Afterwards I log the scan status and raise ScanComplete(true) unconditionally, which the existing comment even admits. A subscriber therefore hears "done" when there is no usable image. The fix is to keep the return value of image.Load in a local, use it for the log message, and pass it to ScanComplete. I could have moved the event into the load branch, but then a failed load would raise nothing and subscribers waiting on completion might hang; passing false keeps the event firing exactly once. The outer else branch for a bad scan status stays as it is.

In the close path I only null out _acqCtrlClass, leaving the control alive and on the parent form. Disposing it first releases it and takes it off the form. A test should pin down that a failed load gives ScanComplete(false), and that close disposes the control.